The form code calls helper routines such as IsValid, PurgeDups, CheckAdd and GetList by bare name. Readers cannot tell which helper is meant, and the calls depend on imported modules. Each call should name the class that owns the helper, with behaviour unchanged.

In CivOptions, both folder-browse handlers decide whether to seed the dialog's SelectedPath from SymFol.Text or WebFol.Text by calling IsValid unqualified. That call resolves only through whatever module is imported or in scope. The same pattern runs through the other forms. PntAddRadial, SurVolumeIncr, AliProperties and others do it for IsValid, PipSetReference does it for CheckAdd, SurGridRecon and PntAddObjects for PurgeDups, and AliProperties for GetList. SurShapeRead already calls SupExtPoint3d.PurgeDups explicitly, so the codebase is mixed.

I will qualify each call with its owner: GenStrings.IsValid, SupExtPoint3d.PurgeDups, DoublePair.CheckAdd and Alignments.GetList. I am not adding project-wide Imports, because that would leave the same ambiguity. Behaviour should not change. The check still gates SelectedPath, so an entry IsValid rejects still leaves the browser at its default root. I probably need to grep for any remaining bare calls. A build that no longer needs the module-level imports to resolve these names is the real check. Tests should confirm that blank and valid text behave as before.